The named arguments passed to the ecosystem select screen and the level transition no longer match their constructors. The calls from the level select screen and from the startup path need to pass the current parameter names, so the game builds and keeps working.

Right now the level select state builds its transitions with the old parameter names. Entering a mission creates a `LevelTransition` with `isEnteringLevel: true`. Going back creates an `EcosystemSelectState` with `playUnlockAnimation: false` and `selectedEcosystemOrNull: this.ecosystem`. Those constructors now take `intoMission`, `useAnimations` and `previousEcosystem`. C# matches named arguments by name, so the old calls no longer compile. The fix is to pass the same values under the new names. I could switch to positional arguments instead, but the named booleans say what `true` and `false` mean at each call site, so I keep them named.

The startup path, where `playUnlockAnimation: true` and `selectedEcosystemOrNull: null` go to the ecosystem select state, needs the same rename. Other callers of these constructors probably need it too. Since every value stays the same, a clean build plus a quick check is enough. Entering a mission should still run the level transition in the "into" direction. Returning should still slide down with `Direction.Down` over 0.5 seconds, without animations, and with the previous ecosystem selected.